The main window's code file pulls in namespaces it never uses, including camera, mobile-device, entity, card-report and toolkit-primitive libraries. This clutters the file and ties it to unneeded dependencies. Its using list should name only what the code actually relies on, with behaviour unchanged.

The MainWindow code-behind opens AForge.Video.DirectShow, MobileDevice, RCM.Data.Entity, RFCommon.UI_Elements.CardsReport and Xceed.Wpf.Toolkit.Primitives. I believe none of their types are referenced in the file, so they add noise and make it look as though the window depends on video capture and device libraries. The same kind of leftovers show up in several other project files: AForge, CS_Lib, Excel interop, ZebraPrinterDemo, a DataObject alias and unused TetrFramework sub-namespaces. So this belongs in a wider sweep and not a one-off.

I am dropping only directives whose types the file does not resolve through them, rather than blanket-removing whole assemblies. That way other files that really use those assemblies keep working, and no project references change here. The risky cases are extension methods or XAML-bound types that come from a removed namespace. So the check is simple: the project still builds cleanly, and the main window opens and behaves as before.